The gradient brush reading looks up StartPoint and EndPoint twice: once to check whether the attribute is missing and again to read it, with the defaults written inline in the check. This is awkward to read. I want it simplified to one lookup per attribute. The existing defaults of "0,0" and "1,1" and the current output must stay exactly the same.

Right now `GetAttribute` returns an empty string when the attribute is missing. The LinearGradientBrush code therefore can't pass its real default through it. Instead it checks `brush.Attributes["StartPoint"] == null` itself and picks "0,0" or "1,1" before it ever calls the helper. That repeats the null check and spells each attribute name twice. The cleanest fix is to give `GetAttribute` an optional fallback parameter that defaults to "". Every existing call with two arguments keeps returning "" for a missing attribute, so nothing else in the file needs to change. Adding a second helper just for defaults would duplicate the same one-line lookup.

The meaning stays the same. A missing StartPoint still becomes "0,0" and a missing EndPoint still becomes "1,1". One nuance: a present but empty attribute still returns its empty value, not the fallback, just as before. A test should cover a brush with neither point set and check that the axis comes out as lineary, since the differences in x and y are equal. It should also cover a brush whose horizontal span is larger and check that it picks linearx.